Our map tests read the text of the map item tooltip (the C1SuperTooltip named sttMapItem) in three different places. Each has its own reflection helper. They reach into the same private fields, but they join the text runs differently: one joins with "|", another with spaces, and the code is copied. The copies can drift apart, and expected strings look different from file to file. I want one shared way to read the tooltip text, used by all of these tests, so that every assertion compares the same format: runs joined by "|", and null when the tooltip is hidden.

In this test class a private Tip() method reflects into C1SuperTooltip's private "window" field on the control fetched through app.Get<object>("sttMapItem"). It returns null if the window is missing or not visible. Otherwise it reads the window's "layout", goes through its "blocks", and joins the Text of each block's Runs with "|". The monitor tests hold a near-identical Tip(). A third test class has a TipText() that walks the layout's whole object graph, collects the Text of objects whose type name is "Run", and joins them with spaces. Three copies of fragile reflection into a third-party control's internals is the problem. If the internals change, each copy breaks separately, and the space-joined variant also produces expected strings that can't be compared with the others.

I keep the monitor tests' version as the single one. It becomes internal static, named Tip(AppFixture app), and uses app.Get instead of the instance Get. This class's private copy goes away, and its calls become MonitorTabTests.Tip(app). The alternative is a new helper class, or a move into AppFixture. That would be cleaner, but it means more churn for one small method. The monitor tests already own the "|" format and its doc comment, so hosting it there is the smallest move. Its own constant `any` binding flags replace the Any field this file used.

The other class needs more care. Its assertion against TipText() used StringAssert.EndsWith with "Документов:  1 Номер(а): П-2", and the doubled space came from a run that already ends in a space. Under the "|" join that becomes "Документов: |1|Номер(а):|П-2". This matches the shape the monitor tests already expect for a partner tooltip. One semantic difference remains: the shared helper returns null when the tooltip is hidden, where TipText would still have read the text, or thrown when there was no window at all. That test has just entered an item, so the tooltip should be visible there, but I'll keep it in mind.

Behaviour for this file's call sites doesn't change. The committed-order tooltip ("Подтвержденный заказ от|Бета") and the schedule-day tooltips keep their exact expected strings, because the logic is the same. What the tests should pin down is the format: that one reader produces "|"-joined runs across all three suites. A stray trailing blank line before the class closing brace can go at the same time.